The Confirm Total screen has to show the driver the service fee and total that apply to the amounts entered right now. When the driver goes back from the total to change the tip and returns, the fee and total must be worked out again. For example, a 15.00 fare with the first tip button comes to 18.00, so the fee is $1 and the total 19.00. Raising the tip to 10.00 makes it 25.00, so the fee is $2 and the total 27.00. The signature and score screens must then agree with these figures.

Also, a store-and-forward approval should tell the driver, in the words "Stored: the charge is kept on this tablet.", that the charge is kept on the tablet.

Right now `ToCard` goes from idle through fare, tolls and the first tip button, checks that `btnCharge` is on screen, and taps it. It returns nothing, so no test looks at what the Confirm Total screen lists. The metered-fare test uses a 25.00 fare and checks the fee only in the later signature line ("Fare $25.00 + Tip $5.00 + Service Fee $2.00 = Total $32.00") and the score of 32.00. A fee that is missing from the total screen, or left stale after the driver goes back and changes the tip, would not be caught.

I will make `ToCard` return the screen it saw just before charging, so callers can check it. I will also add a small `Row` helper that builds the title/value pair of `lblTitle` and `lblValue` the screen lists. I am extending the existing metered-fare test instead of writing a new one because that test already goes through card, signature and score. Those later screens are where a stale fee would show up again.

I change the fare to 1500 so that one ride crosses the fee tiers. Fare plus the first tip comes to 18.00, which gives a $1 fee and a 19.00 total. Then the test goes back from the total to the tip amount, clears it with three deletes, and enters 10.00. That makes 25.00, with a $2 fee and a 27.00 total. The test should pin down four things. The first pass shows the lower fee. Back on the total really returns to tip entry. The second pass shows the higher fee, not the one kept from the first pass. The signature line and score then read "Fare $15.00 + Tip $10.00 + Service Fee $2.00 = Total $27.00" and 27.00. I only rely on the two fee points the comment states, not on where the tier boundary lies.

The app code behind this probably needs a look: the Confirm Total screen has to work out the fee from the current amounts each time it is shown, and its back action has to land on tip entry. Separately, the store-and-forward test on card 4000000000000119 should also check that the approval screen shows the explanation text next to "STORED AND APPROVED". The screen needs to show that message there.